Sometimes, after the campaign insert transaction has already committed, a failure later in the same block (for example during the error check) sends control to the catch. The catch then tries to roll back a finished transaction, which can throw again and hide the real error. Instead, the original failure should be logged and the E0001 message shown.

Right now the try block opens a SQLite transaction, does the inserts, calls tran.Commit(), and then keeps going: it logs and runs error checking on the results. The catch always calls tran.Rollback(). If something throws after Commit has succeeded, Rollback runs against a transaction that is already complete. That probably throws an InvalidOperationException from inside the catch, so Log.Error and Message("E0001", this.ss03_1) never run and the real exception is lost.

I'll keep a local flag, set right after Commit returns, and roll back only when it is still false. Moving the post-commit work out of the try would also work, but it changes the structure of the method more than I need. If Commit itself throws, the flag stays false and the rollback still happens, as it does today. A test should force an exception after the commit and check that the inserted data stays, that the error is logged, and that the message appears. A second test should force a failure before the commit and check that the rollback still happens.